The in-game rulebook sends readers to the wrong place: the Italian draw topic says "Leggi la sezione 8: Incubi", but Nightmares is topic 9, so the reference is wrong. Every "(… N: Title)" reference in each language should name the topic's real number. Separately, when a background loop starts while the previous one is still fading out, the new loop should play at its proper volume. It should not be caught in the old fade.

In the Italian table, MainTopic7DescriptionId points to section 8, and a comment above it says the number is wrong and should be checked whenever topics are renumbered. A comment does not catch a mistake like that, so I'll correct the text to 9, remove the comment, and add a test. The test sets the language to English, Spanish, Italian and German in turn, calls UpdateBooksLanguage, and matches every subtopic description against "(digits): (word))". For each match, it checks that the topic at that number minus one has the word as its title. I'll also assert the total match count, 4, so that a reworded reference that stops matching fails the test instead of passing silently. The pattern only captures a single-word title. That is enough for "Incubi" and probably the other languages too, but a multi-word title would slip past. The test also leaves a non-French language set afterwards, and I should check whether later tests depend on the language.

For the sound issue, the test calls StopSound(0.4f), immediately calls PlaySound(SoundId.NightmareBackground), steps 30 frames, and then expects the second AudioSource to be at 0.4 times UserPreferences.GetSoundVolume(). My guess is that the fade of the stopping loop ends up adjusting or silencing the newly started source. I still need to look at the fade logic in SoundManager to confirm that. I'm putting this check in the existing sound test and renaming the test to cover both behaviours.